In the datasource management form, the three handlers that act on the selected entry (removing a datasource, making it the default, and saving edits to its name, type and connection string) all call the selected DsAddresser "odb". That name is unclear and does not match the rest of the form's vocabulary, which speaks of datasources and "Ds" throughout. Readers have to stop and work out what "odb" stands for. The local should read as what it is, a datasource, with no change at all to how the form behaves.

Each of the three handlers reads listBox.SelectedItem, casts it with "as DsAddresser", and returns if the result is null. The remove handler then asks for confirmation with a message built from the Name, removes the entry from MainForm.Datasources, and clears MainForm.DefaultDs only when that reference is the same object. The set-default handler assigns it to MainForm.DefaultDs. The save handler edits Name, Type and Ss in place. Every one of them finishes with RefreshDatasourcesList. The local in all three is "odb", which is unclear next to DsAddresser, DefaultDs, DsType and the dsNameTextBox, dsTypeComboBox and dsSsTextBox controls. I'm renaming it to "ds" to fit that naming.

This is a pure rename inside method bodies. No signature, field or public member changes, so no other file is touched. I keep every statement and its order as is: the null guards, the reference comparison in the remove path, and the in-place mutation that the comment in the save handler relies on so a renamed default still shows its new name. I considered a larger tidy-up, such as pulling the repeated cast-and-guard into a shared helper, but the task is only about readability of the name, and a rename keeps the change easy to review. The existing comments say "record" and "object", not the variable name, so they stay accurate. I still need to check that no other local or field named "ds" exists in these methods' scope, since a clash would either fail to compile or silently shadow a member.

Behaviour must not change, so tests, if any, should pin down the existing behaviour. Removing the default entry should set DefaultDs to null. Removing a non-default entry should leave DefaultDs alone. Set-default should assign the selected object. Saving should trim the text fields and store null for blank ones.